The SQL tokeniser gets simple statements wrong. A keyword followed by a line break, an empty string literal such as '', or a NOT before a condition is not read back as written, so Sql() no longer matches the input. SetWhere puts new conditions after ORDER BY, adds a second condition for a field that already has one, and drops the * from a SELECT. Parsing should round-trip, and SetWhere should produce valid SQL.

In the tokeniser, keywords are found by taking the rest of the text and testing StartsWith with a trailing space. "FROM\n[people]" therefore never matches, and neither does a keyword at the very end of the text. I will turn line breaks, tabs, parentheses and commas into spaces in that copy and add a space at the end. The literal loop increments before it checks for the closing quote, so for '' it steps past the closing quote at token.Pos. Checking the condition before incrementing fixes that. NOT also needs a rendered value ("NOT") in the token class. While in there I can guard the '|' look-ahead at the end of the text, the backwards junk-skipping loop (which tests Index < tokens.Count where Index >= 0 is meant), and the q assignment that reads token.Type before the null check.

SetWhere removes the first Star token regardless of verb, which only makes sense for Delete. It also appends at the end, past any GROUP BY or ORDER BY, and it finds an existing condition for the field without replacing it. My plan is to set aside the tokens from GROUP BY or ORDER BY onward and put them back afterwards. When the field already has a condition, I replace it where it stands, taking care with BETWEEN's two operands, and set aside the conditions after it too. The tests should pin down a multi-line SELECT with NOT and '' that round-trips and yields the fields name and id. They should also cover three SetWhere calls in a row: adding born, replacing id's value, and replacing born's condition and connector. Those must give "WHERE [id] = 2 OR [born] IS NOT NULL ORDER BY [name]" with the * kept.